Undoing or redoing a marker rename leaves the ruler showing the old name. The same happens when a marker move is undone or redone: the marker stays drawn at its old position. The ruler should always reflect the marker's current name and time after undo or redo.

Right now `ApplyName` finds the marker and assigns `target.Name = name` directly. It reuses `_target` while that instance is still in `_markers`, and otherwise looks the marker up by old name and time. The move action does the same with `marker.Time = toTime`. Mutating a property on an item inside the collection raises no collection change, so the ruler probably never redraws. The name editor and the ruler drag already replace the marker with a fresh `TimelineMarker`, and that works. I'll do the same here: build a new instance with the same time and the new name, then assign it at `_markers.IndexOf(target)`. The replace notification then fires.

Because the object in the collection changes on every apply, `_target` has to hold the new instance. That keeps the "still in the collection" check valid on the next undo or redo, and it picks the same marker even when another marker shares the time. The comments need updating to say this. When no marker exists at the position, the method still returns early.

The move action in the other file gets the same treatment with `_attachedMarker`.

Tests should check three things. Undo and redo should each raise a Replace collection change. A rename and undo sequence should keep targeting the same slot when two markers share a time. The final name should be correct after repeated undo and redo.